In the board content manager, three lookup/removal methods carry short doc comments describing best-versus-normal copy handling. Those comments should go, leaving the methods' behaviour and signatures untouched, so the class reads consistently with how its other members are documented.

The manager keeps a per-board list, reached through GetList, in which one post can appear twice: once as a best copy and once as a normal copy, told apart by isBestContent. GetBoardContent returns the first copy that matches both contentId and the flag, or null. FindBoardContents returns every copy with that contentId. RemoveBoardContent deletes all of them. Each of these three methods has a short summary comment that restates exactly this, and I am taking those comments out.

This is a documentation-only edit. The Find, FindAll and RemoveAll predicates and the method signatures stay as they are, so callers need no changes and behaviour should not shift. I will not rewrite the comments elsewhere or add other documentation. The related edits in other files still need a check to confirm they do not depend on these summaries. A test adds nothing here, since only comments change.